The Daily_RptTemplate_Files data access class takes an ordering string and a comma-separated list of file ids from callers and pastes them into query text as they are. A stray quote, semicolon or other punctuation in either value changes what the query does or makes it fail in confusing ways. Ordering input should be limited to plain column-style text, with anything else rejected clearly. Each id in a bulk delete should be treated strictly as a literal value. This keeps callers from accidentally or deliberately changing the queries' meaning.

Three places build query text by plain concatenation. GetPageDaily_RptTemplate_FilesSort appends " order by " plus the caller's orderby to a raw SQL string. The list method passes "from Daily_RptTemplate_Files " plus orderby to session.Find when orderby is non-empty. The bulk delete splices idArray into "FileId in (...)". The class already has Escape, which doubles single quotes, but none of these paths uses it. Whatever text the caller supplies becomes part of the statement.

An ORDER BY clause cannot be parameterized or quoted as a value, so for orderby I use an allow-list check. Letters, digits, whitespace, underscore, comma, dot and square brackets pass, and anything else throws an ArgumentException. That still covers "Name desc, FileId", "t.Name" and "[Name]", and in the Find path a caller-supplied "order by ..." prefix is only letters and spaces. A null orderby passes the check and comes back unchanged, so the raw SQL path behaves as it does now in that case. For the id list I split on commas, trim spaces and any surrounding single quotes, run each piece through Escape, and wrap it in quotes. Input that is already quoted does not end up double-quoted. Every id becomes a quoted string literal, so if FileId is numeric, I still need to check that the database converts the literal implicitly. An empty or null idArray is not handled separately: empty becomes a single empty literal, and null throws in Split.

Tests should cover several points. Valid orderby strings still sort correctly. Strings containing a quote, semicolon, parenthesis or dash are rejected with ArgumentException. Quoted and unquoted id lists delete the same rows. An id that contains a quote is escaped rather than ending the literal early.